In this dialog, the fetch of workspace components disables Advanced and OK. When it finishes, both buttons come back on, even if the fetch failed and an error is on screen, or if the snapshot name is empty. OK should be usable only when no error is showing and a snapshot name has been entered. That stops the user confirming an invalid or failed setup.

Right now the fetch disables Button_Advanced1 and Button_OK and shows the progress bar. The finally block of WorkerCompleted then collapses the progress bar and sets both buttons back to enabled no matter what happened. Because the finally block runs after ShowError on the failure path, OK ends up clickable while the error text is still visible. The existing comment even admits this. Advanced is fine to re-enable unconditionally, since the user may need it to recover.

I'll keep the single finally block, because it already covers success, failure and cancellation. There I'll make OK depend on two things: StackPanel_Error not being Visible, and TextBox_Name.Text not being null or empty. Adding a separate disable inside the error path would not work, since the finally block would overwrite it. I'll also update the comment before the fetch so it describes the new rule. Whether the text-changed handling for TextBox_Name applies the same rule still needs a look. Tests should cover three cases: a failed fetch leaves OK disabled, a successful fetch with an empty name leaves it disabled, and a successful fetch with a name enables it.